Several editor-facing types in the shared UI library carry names that say nothing about what they are: the common content-hosting base panel, the image panel, the base type of editable tree items, and the add-cases settings panel. Every screen that builds a host panel, shows an indicator image, or listens for tree item changes has to spell out these names, which makes the event editor, interaction panel, action settings and line-style code hard to read and review. Give these types descriptive names and bring every consumer, including this event list view, into line so the project builds and behaves exactly as before.

In this view, VnB, the constructor subscribes OnEditorChanged through UjQC with an EventHandler over C5a.j5B<CL3.fLG>. That handler only raises changedHandlers with an empty EventArgs. The empty-state panel wraps a uC2.oCC showing empty_ix_indicator in an sO9.ROR host with Near/Fit alignment. The help link sits in an sO9.ROR host with Far/Far alignment, then gets centered vertically and fitted horizontally. Nothing here is broken at runtime. The problem is that fLG, oCC, ROR and, elsewhere, hmM.Ams are opaque names for types the whole UI leans on.

The library types are being renamed: fLG becomes EditBase, oCC becomes ImagePanel, ROR becomes UIBase, and Ams becomes AddCasesDialog. Once that happens, every reference to the old names stops compiling. So this file only needs its type references updated: the delegate type in the UjQC subscription, the OnEditorChanged signature, and the locals for the indicator image and the two host panels. The generic argument has to match in both the subscription and the handler, or the delegate construction fails. I'm renaming in place rather than adding aliases or wrapper subclasses, because those would leave two names for one type and keep the old names spreading.

The same mechanical update is needed in the interaction panel and the action settings view, which build many UIBase hosts and wire zjQb and XjQN with EditBase handlers. The line-style section needs it too for its hosts and arrows image. Other files probably reference these types as well and still need a look. A full build is the real check for anything I miss. I have to keep constructor arguments, alignments, margins and event wiring exactly as they are, so nothing changes except names. In particular, the insert-link subscription must stay conditional on showCommonEvents.

For testing there is no new behaviour to pin down, so what matters is that nothing shifts. The project should compile cleanly. Editing a tree item should still fire the view's changed event once per change. The empty state should still show the indicator and hint text, and the help link should still sit in the same place and respond to clicks.